The code that builds the level scene is harder to read than it should be. The helper that places a light or sensor switch takes a name argument, but every caller passes "Switch". GhostFace's follower component is added and then fetched again straight away. The walk speeds and waypoint distances are bare numbers with no word on what they mean. I want this setup code to read plainly and say what its numbers are for. The scene it builds must not change: the same objects, names, tags, layers and values.

Today the helper called Switch takes an attachment transform, a name and a world position. It creates a child with that name at the position relative to the parent, tags it "switch", puts it on the Default layer and adds a BoxCollider. Both callers, the motion sensor and the lamp builder, pass the literal "Switch". So the parameter is noise. The helper's name also reads like a C# switch statement or a noun, not an action, which makes its call sites odd.

I'll rename the helper to AddSwitch and drop the name parameter. The child's name becomes fixed at "Switch", so the objects it produces keep exactly the same name. I'll give it a short summary: a switch that is a child of the thing it turns on and off. Any phrase about it sitting a little off the wall so it can be reached should hold true of the positions callers pass, and I should check that before I keep it. The lamp and motion sensor call sites only lose their string argument. I could keep the name parameter with a default value, but nothing needs a different name, so a fixed name is simpler.

In the GhostFace builder I'll keep the AIFollow returned by AddComponent in a local variable, the way the victim builder already does, and set speed and pickNextWaypointDistance through it. That drops the second GetComponent lookup. I'll add brief comments: 1.2 is GhostFace's walk speed, and 0.5 keeps it close to the grid path, because nothing stops a walker at a wall. The victim's 1.0 gets a note that it should match Victim's walk speed. I still need to check that a field by that name exists on Victim, or make it exist, so the comment is not false.

Behaviour must stay identical. A test, or a check of the generated scene, should confirm three things. Both switches are still named "Switch", tagged "switch", on the Default layer and carry a BoxCollider at the same local offset. GhostFace's AIFollow has speed 1.2 and pickNextWaypointDistance 0.5. The victim's AIFollow has speed 1.0 and pickNextWaypointDistance 0.5. Any other callers of the old helper elsewhere must be updated too.